GetPozycjeDoPrzeniesienia stores its filtered result in a temporary variable pozycjeBrakow and then returns that variable. The extra step adds noise and nothing else. The method should return the filtered positions directly, with identical behaviour, so the Sfera helpers read more cleanly and stay consistent in style.

Right now GetPozycjeDoPrzeniesienia builds a distinct list of product symbols from the shortages (braki). It then filters danePozycje to the positions whose AsortymentAktualny.Symbol is in that list, materialises the result with ToList into pozycjeBrakow, and returns it. The local variable is only a pass-through. I want to return the Where/ToList expression directly. The order of evaluation, the materialisation and the return type stay exactly the same.

The flag-granting helper elsewhere in the same namespace has the same pattern: a conditional result stored in x and then returned. I'll collapse that one the same way for consistency. This is purely a readability cleanup, so I'm not touching the filtering logic, null handling or the Contains lookup. A null AsortymentAktualny would behave the same before and after. An existing or new test only needs to confirm that the positions matching shortage symbols are still returned and non-matching ones are excluded.